The system-state object never gets the hardware value for the public InverseInverse field, because only non-public fields are searched when copying data-source properties, so that value stays stale. Separately, when an exception escapes a state-update handler run in the background, the "changes handled" signal is never raised, so anything waiting on it can hang, and the error vanishes silently. Both fields must be populated, and handler failures must be logged without blocking waiters.

The method that copies hardware property values first walks GUI's non-public fields, then this object's own fields, matching any field that carries DataSourceParameterName against property IDs by suffix. The second lookup uses only BindingFlags.NonPublic | Instance, so the attributed public field InverseInverse is never seen, and the existing comment even admits this. The fix is to add BindingFlags.Public to the mystate_fields lookup and update the doc and inline comments. I leave the Datasource candidate lookup and the GUI loop as they are. Public fields without the attribute are probably skipped by the attribute check inside the loop, but that check still needs a look to confirm. A test should confirm InverseInverse gets the matching property value, and that non-public fields still do.

The second problem sits in the update path. ChangesHandled is reset, then a task runs OnSomeDataWasUpdated and only then calls Set. If a subscriber throws, Set is skipped, the event stays unsignalled and the exception is lost inside the faulted task. I wrap the call in try/catch/finally: I log the exception with Log.Error (message in Russian, in line with the project's logs) and call Set in finally, so waiters are always released. I catch rather than let the task fault, because nothing observes that task. A test should subscribe a throwing handler and check that ChangesHandled still becomes signalled.